After the INI file is edited in the external editor and the editor closes, the PAR data is reloaded but the grid still shows the old values until Imp is pressed. Pressing Apply in that state writes stale values and undoes the user's edits. The grid should refresh itself when the editor exits.

Right now Ini_proc_Exited calls InteractionFile.ImportPARData and then clears Panel_Status.CaliPARIniFlag. The process has no SynchronizingObject, so this handler runs on a thread-pool thread. Because of that, it can't touch the grid, and the grid keeps showing what was there before the edit. Apply then pushes those old values back, overwriting what the editor saved. Import_Click already does the full job of re-reading the file and refilling the grid, so I'll marshal to it with BeginInvoke rather than duplicate that logic or set a SynchronizingObject on the process. BeginInvoke also keeps the worker thread from blocking on the UI.

If the window has been closed, BeginInvoke throws InvalidOperationException. In that case I fall back to reloading only the data, as the handler does today. The flag is still cleared either way. The GA and user-data handlers have the same shape and get the same treatment. A test should edit the file, let the editor exit, and check that the grid shows the new values before Apply is pressed. It should also cover an exit after the window is closed.